In the options menu handler, the WPF-unavailable check crams a message box and an early exit onto one line with a colon. Readers can easily misjudge which statements the condition guards. The code should read unambiguously, with behaviour unchanged.

Today OptionsToolStripMenuItem1_Click checks OptionsUnavailable with a single-line If. A colon then joins the MsgBox call and Exit Sub. In VB a single-line If governs every colon-separated statement after Then, so both run only when the string is non-empty. The code is correct, but it reads as if Exit Sub might run unconditionally. The same pattern shows up in the cable-parsing code, where CoreStrands and CoreDiam are set together only when the optional group matches.

I'm rewriting the check as a block If with End If. That way the guarded statements are plain to see, and adding to the branch later won't quietly change its scope. Plain line-splitting of the unconditional colon statements would also help, but here the guard needs the block form. No logic changes. A test should confirm that the dialog still opens when OptionsUnavailable is empty, and that the message appears with no dialog when it is set.